The client factory methods are hard to read. In all three `CreateClient...Async` methods the local variable has the same name as the `GAPAPIClient` type, so `GAPAPIClient.Create(...)` and `GAPAPIClient.Dispose()` look alike even though one is a static call and the other an instance call. The timeout parameter is misspelled `connectionTimout`, and that spelling shows up in IntelliSense and in named arguments. One method also stores an initialize result it never uses. I want the names cleaned up and the spelling fixed, with no change to how clients are created, checked or disposed.

Each of the three factory methods declares a local `GAPAPIClient GAPAPIClient = null;`. C# resolves `GAPAPIClient.Create(...)` to the static method on the type and `GAPAPIClient.InitializeAsync()` to the instance, so the code compiles and works. A reader still has to stop at every line and work out which one is meant. That matters most in the project-file search loop, where the same name is created, awaited, disposed and returned several times per iteration. I will rename the local to `client` in every method. The static call then reads `GAPAPIClient.Create` and every instance use reads `client.`, so the two can't be confused.

The `connectionTimout` parameter is a plain typo, repeated in all three public signatures. It is passed through to `GAPAPIClient.Create` and, in the search loop, to `Task.Delay`. I will rename it to `connectionTimeout` everywhere it appears. The `GAPAPIClient` constructor has the same misspelled parameter and stores it into a field already spelled `_connectionTimeout`, so it should be corrected in the same change to keep the names consistent across the call chain. Parameter names are part of the public surface. Any caller that passes this argument by name would stop compiling, so I need to search callers for `connectionTimout:` and update them. Positional callers are unaffected.

In `CreateClientExistingAsync(Process, ...)` the result of `InitializeAsync()` goes into `initializeResult` and is never read. I will await the call without assigning it. This keeps behaviour exactly as it is today: the method still does not inspect `ResultCode`, unlike the other two methods. Whether it should is a separate question. The doc comment over it says a failure disposes and throws "as the other two do", so that comment probably deserves a second look, but this change is about naming, not semantics.

I considered a more thorough restructuring, such as pulling the create, initialize, check and dispose sequence into a shared helper, since all three methods repeat it. I'm not doing that here. The three paths differ in small ways. The search loop races initialization against a timeout and skips a process on failure, the new-process path throws on a null client or a failed initialize, and the existing-process path does neither. Folding them together risks changing behaviour in a change meant to be a pure rename. Keeping it mechanical makes review trivial.

Edge cases are mostly about not altering control flow while renaming. In the loop, every `continue` path must still dispose the client it just created, the matching client must be returned without disposal, and the catch blocks must still use the null-conditional `client?.Dispose()`. Otherwise a failure before assignment would throw a NullReferenceException inside the handler. Within each method the catch block refers to the outer-scoped variable, so the rename has to cover the declaration, the try body and the catch together.

Since nothing observable changes, the main checks are that the project builds and that existing tests calling these factories still pass. A useful test, if none exists, would pin the search behaviour. When `InitializeAsync` does not complete within `connectionTimeout` the process is skipped. A non-matching project file name leads to disposal and the loop moves on. Only the matching client comes back undisposed. That guards the rename against accidentally dropping a `Dispose` or a `continue`.